Posting ad hoc time (TS) through the grid only works reliably for a single row whose work type is typed as its code. In practice users enter several rows one after another, and they type the work type the way the cell shows it, as its description (for example "VAT returns"), not as its code. Each row should keep its own work type. The review should list the rows in the order they were entered, and each submitted posting should carry the right work-type code. Without this, time can be posted against the wrong work type.

The current test seeds one work type, BKP "Bookkeeping". It opens "Ad hoc postings TS" from navigation and types a single row into the grid's new-row line: MainCode, filtWorkType, tDate, tValue and Memo, with the work type given as the code "BKP". It then runs Post_Review, checks that the review grid lists {"BKP"}, submits with a Yes reply, and reads tText3 from TransactionsLive for the row with tValue5 = 2. That path only proves the easy case. The cell can accept a code, and one row survives to posting.

Real entry differs in two ways. The filtWorkType cell displays the description, so a user types what they see, and that text has to map back to the code. Entering a second row means the grid has moved its new-row line down, and the work-type lookup has to run again for that row. It must not reuse whatever it resolved for the first row. I suspect the cell's text-to-value mapping, or some per-row filter state, is where this goes wrong, but the grid and cell code still need a look before I change anything in production.

For the test, I seed a second chargeable work type, VAT "VAT returns", in the same band as BKP. I then enter two rows, typing descriptions. The first row gets "VAT returns" with 2 hours and the second gets "Bookkeeping" with 3. I put VAT first on purpose. The review order then differs from alphabetical order by code, so a check against {"VAT", "BKP"} only passes if entry order is kept. The hour values differ, so each posted row can be found by tValue5. Both rows share the customer C001, the date and the memo, which keeps the work type as the only thing under test. The second row is addressed as table.Rows(1). That assumes that beginning an edit on row 0 has already created the next new-row line, which is how the DataGridView new-row line normally behaves. If editing the last cell does not commit the first row before the second is addressed, the test will show it.

The remaining checks stay structured as they are. Post_Review must raise no message box. The review grid's filtWorkType column must read {"VAT", "BKP"}. After Post_Submit, I query tText3 twice, once for tValue5 = 2 and once for 3, and compare the results with {"VAT", "BKP"}. That confirms the description typed in the cell was stored as the code, row by row, all the way into TransactionsLive. It is not just echoed back in the review.

Anything beyond this test depends on what the grid is doing. The resolution of a typed description to its code, and any state carried between new rows, have to be fixed in the grid or cell code. I also need to make sure the other ad hoc screens, which the rest of this test opens afterwards, still open without a box.